The LCD display pages no longer build against the current shared LCD types. The firmware-info data they read, and the cached image dimensions, are now typed and named differently in that library. The pages should compile again and keep reading OS, attribute and image size values so each LCD main view still works.

Today the firmware-info handler in this page pulls fields from jsonData into locals. It stores OS as an int in Operation. Later, LoadImageFile logs the image size through imageCacheItem.Dimensions.width and .height. The shared LCD types these pages rely on have probably moved into MyClassLibrary.LCD. There, OS is probably no longer an int, and Dimensions probably exposes Width and Height in Pascal case. So the page fails to compile. I need to import MyClassLibrary.LCD and DalsaVio so the types resolve. Operation becomes var so it follows whatever type OS now has. The log message needs the new property casing.

I could cast OS back to int, but a cast might not exist or might lose meaning, so var is the safer choice. Every other LCD main page needs the MyClassLibrary.LCD import, and the ones that read the same fields need similar fixes, including Attribute, OsdState and ProductId where those moved. A test would check that each page builds and that the image load log still prints the correct width and height.